When the service pack installer hits a stop that was already reported, shown as an exception with an empty message, every button stays disabled and the user cannot even close the window. Close should always become usable again after any failure, so the user is never stuck.

Before the scripts run, the handler disables but_Apply, but_ReleaseNote and butClose. The comment there says they come back only in the failure branch, because on success the application exits. In the catch block, the code deletes the service status file with ServicePackStatusFile.DeleteServiceStatusFile and resets txt_ScriptLog's cursor. It then logs and reports only when ex.Message.Trim() is non-empty. An empty message marks a stop that was already reported. In that path, the re-enabling inside the failure handling probably never runs, so the window is left with no usable button.

I will set butClose.Enabled to true right after the cursor reset. That places it before the message check, so it covers every failure. I will leave Apply and Release Note on their existing path, since this task only concerns getting out of the window. I will also reword the comment at the top, because it no longer matches.

A test should force the empty-message stop and check two things: Close ends up enabled, and Apply and Release Note keep their current state. A normal failure should still enable Close as well.